In the QuickFunctions component, the code that builds, applies and deletes the filter, sort, top and write command blocks uses opaque names such as AeqWV, Ae0qV8g, AeXX9w, Ae0k2v7v and AeWB. The bound selection and option properties have names like Ae0j4b, Aeq8qg and Aeqq2gw. The page reaches many of them through a layer of private forwarding aliases. The code is hard to read, review and change safely. The wanted outcome is descriptive names on these members and their backing state, and no alias layer. Behaviour stays exactly as it is now.

The class is a partial QuickFunctions component. Each function kind follows the same pattern: a Load method parses saved lines and returns false on an exception, a Build method fills a list such as Ae6j2j2qg, top or AeWjY, an Apply method runs that list through RunBlocks only when it is non-empty, and Delete handlers clear state, rebuild and re-run everything inside a CancellationScope. None of this shows in the names. Ae2yQ1b loads the sort function, AeXX9w builds it and Ae0k2v7v applies it. AeW2zk, AeVQ4g and AeBWJ do the same for top, and AeQ2yb, Aeqx7k and AeWB for write. AeQ5qW and Ae0qY9x read the filter and sort rules, and AeJk reads the pivot keep columns. I plan to name each one after its role in that pattern, for example LoadSortFunction, BuildSortFunctionAsync, ApplySortFunctionAsync, AddFilterRuleAsync and DeleteSortRulesAsync. That puts them in line with the existing BuildColumnFunctionAsync, BuildLayoutFunctionAsync and ApplyAllFunctionsAsync.

The public bound properties have the same problem, and the page currently bridges them with private aliases in another part of the class. PivotKeepColumnsSelected forwards to Ae0j4b, ArrangeColumnsSelected to AeJjY, and StatusStyle to AeQXK5j. The alias layer also carries event forwarders such as PivotByNameChanged. I could keep the aliases and just rename the members behind them, but that leaves two names for one thing. Once the public properties take the alias names, the aliases would also be duplicate members of the same partial class. So the aliases for renamed members have to go, and the render tree binds straight to the real properties. The same applies to RunActionAsync: it only forwarded to OnRadioButtonClick, so the handler itself takes that name and the wrapper disappears.

Each renamed property needs its backing field renamed with it, for example Ae5q4v to pivotKeepColumnsSelected, AeQW0j to sortByName and Aeg7q to filterRulesSelected. The field declarations live elsewhere in the class and need updating there. LoadSortFunction reads sortByName directly, so that reference changes too. The OnPropertyChanged string in each setter must move to the new name. Anything that listens for a property name, such as "Ae0j4b" or "Aeq8qg", needs a look, because a stale string would silently stop notifications.

I need to keep the setters' semantics exactly as they are. ArrangeColumnsSelected only raises a notification when the reference differs. The other renamed setters always notify. Guards I am not changing stay as they are: the items.Count > 0 checks in BuildSortFunctionAsync and ApplySortFunctionAsync, the Aev4jK checks against null, empty and g[258] in BuildTopFunction, and the empty-filename branch in BuildWriteFunction. StatusStyle keeps its three-way choice among g[647], g[648] and g[649]. Comments that name old members, such as Ae0k2v7v, AeVQ4g, Aeqx7k and AeWB, get the new names so they do not point at nothing.

Every call site must follow. The main load chain calls LoadSortFunction, ApplySortFunctionAsync, LoadTopFunction, ApplyTopFunctionAsync and LoadWriteFunction in sequence. The rebuild-all path calls BuildSortFunctionAsync, BuildTopFunction and BuildWriteFunction. The command dispatch in the action handler reaches the delete, reset and add handlers. The pivot selection comparison uses ReadPivotKeepColumnsAsync. The ArrangeSortOrder assignment and the arrange-column read in the parsing code also change. The markup probably references some of these names as well, and the compiler catches mismatches there too, since Razor markup compiles to C#.

Tests should show that nothing observable changed. Loading a saved configuration should still produce the same blocks and run them in the same order. Add-filter and the delete-filter, delete-sort and delete-pivot-keep-columns actions should leave the list boxes and block lists as before. An already-cancelled run of AddFilterRuleAsync should still leave the list box and status unchanged. The status label should still map to the same three styles. A test that records PropertyChanged names would pin the new strings.